The ranking canvas code names its pack dictionary and key list after "20" (Pack20, Pack20Keys). The packs have nothing to do with 20. Pack boundaries come from `offset`, which the comments describe as every 15 rows, and 20 only appears as the yield interval for the progress display. Anyone reading `setTextPack` or `RankingProcess` is misled about how big a pack is. Please rename these so the names describe what they hold, with no change to how the ranking text is built or shown.

Right now `RankingProcess` walks from 0 up to `line` in steps of `offset` and seeds one dictionary entry per step, keyed at `i + offset * 2`. It then appends each row of `AllText` to every pack. A row goes in as real text when it falls inside that pack's window, which runs from `key - offset * 2` up to `key + offset`. Otherwise it goes in as a blank line, so all packs end up the same height. The first pack's value becomes `RankingText.text`, and `setTextPack` later swaps packs as `curLine` moves. The field `Pack20` and the local `Pack20Keys` suggest a pack holds 20 rows. It doesn't. The only 20 in this method is the `i % 20 == 0` yield that lets the progress percentage redraw. The comment near the field talks about "one pack's text", and the loop comment talks about one key every 15 rows.

I could rename to something that encodes the current size, like Pack15. That would just move the same problem to the next time `offset` changes, so I'm choosing the plain names `Packs` and `PackKeys`. Every reference has to follow: the field declaration, the seeding loop, the `foreach` over the keys, the append branches, the two `First()` calls that set the initial text and `currentPackKey`, and the `foreach` in `setTextPack`. `Pack20` is private and `Pack20Keys` is a local, so nothing outside this class should be affected. Still, I'll search the project for any reflection or string lookup by name before I'm sure.

Behaviour must stay exactly the same. A quick check should confirm that, for a given `line` and `offset`, the generated keys, each pack's text, and the initial `RankingText.text` and `currentPackKey` are the same as before. It should also confirm that `setTextPack` still picks the same pack for boundary values of `curLine`.